The perk and skill command handlers read their numeric percentages and multipliers with float.Parse, so parsing depends on the current culture of the machine. On a device set to a locale that uses a comma as the decimal separator, a config value like "0.15" is read wrongly or throws. Perks then silently give wrong damage, heal, resistance or cooldown values, or the command fails. Every float parameter read by these commands should be parsed the same way on every device, no matter the system language or region, so perk balance stays identical for all players.

Each command handler in this framework takes a cmd_input whose parameters field is a list of strings. The handler asserts there are enough entries, converts them, and fills an output object. Colors, counts and combo thresholds go through int.Parse. Every fractional value goes through float.Parse with no format provider. That covers attribute bonuses, color damage and hurt modifiers, poison and time-bomb resistance, skill cooldown scaling, defence penetration, the HP-threshold heal and damage rules, combo and match-gem bonuses, shape damage and cure rates, and both leech rates.

The root cause is that float.Parse(string) uses the current thread culture. The parameter strings are data authored once, most likely with a dot as the decimal separator. In a culture such as German or French, "0.15" does not parse as 0.15. Depending on the group-separator rules it either throws a FormatException or is read as a much larger number. So the same perk data produces different gameplay depending on the player's OS settings. That is a hard bug to reproduce on a developer's own machine.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the file and to add the System.Globalization using. I could set the thread's CurrentCulture to invariant at startup instead. That is global, though: it would change how strings are formatted for display elsewhere, and it depends on initialization order. Making each parse explicit is local and obviously correct. I also considered a small shared helper that wraps the parse. The handlers already use float.Parse inline everywhere, and a direct argument at each site keeps the change mechanical and easy to review, so I'll stay with the existing style.

I'm leaving the int.Parse calls alone. Integer parsing with default styles does not involve a decimal separator, so it doesn't have the same issue. It still goes through the current culture, and whether any locale treats the sign differently is worth a look later, but that isn't the problem I'm fixing. Some handlers read their float from index 0 and others from index 1 or 2, and the leech handler picks index 0 or 1 depending on commandtype. I have to keep each index exactly as it is and change only the provider. None of the surrounding logic should change: the color comparisons, the gemcount check, the shapename lookup, or the int casts on products such as SkillCD times the value and playerMaxHp times the heal percent.

One edge case is authored data that already contains comma decimals because someone edited it on a localized machine. Under invariant parsing those values are now misread or rejected on every device, not just some. That is the behaviour I want, because the error becomes consistent and visible, but the data files probably need a check for such values. Any other code that parses these same parameter strings, or writes them, should also use invariant formatting. That still needs a look.

For tests, I would run a handler such as POISON_RESISTANCE or AUTO_HEAL_HP_OR_LESS with parameters like "0.25" while the thread CurrentCulture is set to a comma-decimal culture, for example de-DE. The test should assert that the output holds exactly the value that en-US produces. I'd also cover a multi-float handler like STORE_SKILL_TO_STRONG_COMMAND and both branches of the leech command, restoring the original culture after each test.